When a new project fails to be created, or validation stops it, the location field in the new-project screen resets to the saved default. It should keep the folder the user picked, so they can fix the problem and try again without choosing the folder a second time.

StartNewProjectWithSettings has a finally block that runs on every exit path, including the early returns after validation. Right now it sets Location back to Settings.Default.Location. The point of the reset is to undo the project-name suffix that gets added to Location when CreateDir is set, so that a retry does not nest a subfolder inside the first one. The side effect is that a folder the user picked this session, which probably has not been saved to settings yet, is replaced by the stored default.

The fix is to take a copy of Location into a local at the start of the method, before the try and before anything appends to it. The finally block then restores that copy, which also covers early validation returns. The comment in the finally block needs rewording to match. One thing still needs a look: whether a successful run relies on this restore, or on the saved setting being written somewhere else.

A test should choose a non-default Location with CreateDir on and force a validation failure, then check that Location equals the chosen path and carries no project-name suffix. It should also run the method twice to confirm the path does not nest.